When a search volume is built from several solids that overlap each other, checking whether an element lies wholly inside gives wrong answers. The part of an element inside the overlap is counted more than once, so an element that sticks partly outside can still be accepted. Each part of the element should count once.

For every valid element solid, the current code adds its volume to v0. It then intersects that solid with each search solid in turn and adds each intersection's volume to v1. The result rests on the difference v0 − v1. If two search solids overlap, an element sitting in the shared region has that region counted twice in v1. The inside volume is then overstated, and an element that reaches past the union of the search solids can look as if it is wholly enclosed.

My fix is to merge the intersections per element solid with SolidHelper.SolidsOr and take the volume of that merged solid once. I considered subtracting pairwise overlaps instead, but that turns into inclusion–exclusion once there are more than two solids, and a Boolean union handles any number. If no intersection is valid, the accumulated solid stays null, so I still need to check that GetSolidVolume returns zero for null. A test should use two overlapping boxes. A box inside their union must match, and a box that sticks out past it must not.